The battle tests, and the rejoin test that uses the same route, walk from the home page to a mission with fixed frame counts after each click: 300, 200, 100 frames and so on. Whether the next page has loaded by then depends on machine speed and server latency. On a slow run a click can land before its page exists, and the test fails for reasons unrelated to battles. The navigation should wait for each expected page to appear before the next click, so these tests are reliable on slow machines and waste no time on fast ones.

Today each navigation step is a call followed by a fixed wait. In the story path that is "call OnClickNextPage;frames 300;call OnClickStoryMission;frames 200;..." up to OnClickMissionStartButton, which already uses "until Battle_Main". The event-mission path in the lost-battle test is built the same way. The give-up flow ends with "call OnClickDialogYes;frames 300;" and the lost flow with "call OnClickDialogNo;frames 300;". Both return home; the give-up flow then goes straight into the stamina-recovery steps, while the lost flow first runs Jewels(47). The frame counts are guesses about how long a scene or page takes to load, so they are either too short on a slow run or wasted time on a fast one.

The script language already has a wait that fits this: "until <page>", as in "until Battle_Main" and "until Battle_Continue 900". The page names come from the "[page] ..." lines the runner logs. So I can replace each navigation wait with the page that the click should open. OnClickNextPage leads to Home_Home. OnClickStoryMission leads to Mission_Story_Stage_Normal, then OnClickSelectStoryStage to Mission_Story_Mission_Normal, and OnClickSelectStoryMission to Mission_PlayMode. OnClickSoloMode leads to Friend_Top_Support, and OnClickSelectFriend to Location_Top_mission_Solo_Setting. The event path follows the same pattern through Mission_Event_Stage and Mission_Event_Mission. I still need to check those names against the page log of a real run, because a wrong name would only surface as a timeout.

I am keeping the waits inside the battle as they are. The "frames 300" after "until Battle_Main" probably covers the battle's own start-up, which may not show up as a page change. The frames after drags, menu clicks and dialogs also let animations and turns finish rather than wait for a new page. Some steps may open the same page again, such as returning to Battle_Main after the menu, and "until" might not tell those apart, so a wholesale conversion there is riskier. Converting only the forward navigation keeps the battle behaviour the asserts check unchanged.

The end of the give-up and lost flows needs care. After the dialog's yes or no, the game goes home, and the script continues with StartTests.StaminaRecovery (after Jewels(47) in the lost flow) with the prefix "call OnClickNextPage;frames 300;" sliced off by length. I change the dialog wait to "until Home_Home" so the recovery steps begin only once home is really shown. The Substring call keeps slicing by the old literal, which stays correct only as long as StaminaRecovery still starts with exactly that text. It stays "frames 300" for now, and I should not convert it here without updating those Substring calls as well.

The rejoin test repeats the same story-mission walk, so it gets the same edit. A shared constant would be cleaner, but the two tests differ after "until Battle_Main", so inlining the same steps keeps this change small.

For verification, the existing assertions should still hold unchanged: the Battle_Menu regex after OnClickBackButton, the InOrder sequences, the "unit hp 1102" check, and the rejoin test's "unit hp 10" and turn position. That shows the waits changed only timing and not behaviour. An "until" that names a page never reached should fail clearly through its timeout. A run under artificial slowness would confirm that the tests no longer depend on the old frame budgets.